When the helper that turns a request or response body stream into a string gets a non-seekable stream, it returns null instead of the body text. The text is already copied out, so it should come back. Seekable streams should still be rewound so callers can read them again.

In the default branch, the helper copies the stream from its current position into a MemoryStream, then calls Seek(0, SeekOrigin.Begin), then decodes the buffer as UTF-8. On a non-seekable stream, such as a network or forward-only body, Seek throws. The surrounding try swallows the exception, so content is still null and the copied bytes are lost. The old comment even names this case. The fix is to rewind only when CanSeek is true and always decode. I prefer this to moving the Seek after the decode. Either way the content survives, but an explicit CanSeek check avoids paying for an exception on every non-seekable body. The MemoryStream branch doesn't change because it uses ToArray and never seeks.

A non-seekable stream is left at its end, so the caller can't read it again. That is unavoidable here. I'll update both comments so they describe a read failure as the null case and say that only seekable streams are rewound. Tests should cover two cases. A non-seekable wrapper should return its UTF-8 text, not null. A seekable non-MemoryStream should return its text and end up at Position 0.